The drag-and-drop widget still reports assessment results with the old cmEvent classification: class Assessment, priority NORMAL, and instance NoPriority or SubmitA. The event vocabulary across the widgets is being moved to a new scheme. This widget needs to report its rubric metric as a user-choice event at mid priority as a single instance, so the event manager reads its submissions the same way as the other assessment widgets.

Right now the widget sends its rubric result from two places. One is where it marks itself done, through cmManager.AddEvent. The other is a student-mode submit path that builds a tempEvent, logs it, and then sends it. Both use EventClass.Assessment and EventPriority.NORMAL. The first uses EventInstance.NoPriority and the second uses SubmitA, even though they report the same metric. That vocabulary is being dropped across the project. The sibling drag-and-drop widget and the multi-submit group now use USER_CHOICE, MID and INSTANCE. AssessmentData and the question-answer widget use USER_ACTION with HIGH. So I'll map this widget's events to USER_CHOICE, MID and INSTANCE, matching its closest sibling.

I'll keep the rest of each call unchanged: the RubricID, the empty string argument and widget.Assessment.MetricValue. The two paths then send identical classification, which removes the old NoPriority/SubmitA split. The missing-RubricID error log, setDone and the "send event" debug log stay as they are. I still need to check whether the old enum members are removed or only deprecated, and grep for any other callers. A test should confirm that both the done path and the submit path send an event with class USER_CHOICE, priority MID, instance INSTANCE and the widget's MetricValue.